The rewarded-video callbacks pass bare integers (0, 1, 2) to every listener, and each screen compares against the same magic numbers. This is fragile and hard to read. Rewarded, closed and failed should each be named once, and every caller should use those names.

Right now the rewarded-video handlers in ADSMain call DelegateForVideo with 0 when the user is rewarded and 1 when the ad is closed. They pass 2 when loading fails while a show is pending, which happens only if ShowRewardedAfterLoad is set. Every listener hard-codes those numbers: the challenges, start scene, prize spin, customization and bonus game handlers. Some carry trailing comments, and one keeps a comment listing the mapping. Nothing ties the numbers together, so a reorder or typo would go unnoticed.

I'll add an enum, RewardedState, nested in ADSMain with Rewarded, Closed and Failed, holding the existing values 0, 1 and 2. I'll keep the delegate's int signature and cast at each site, so no subscriber's method signature has to change. Changing the delegate type to the enum would touch more code for little gain. Behaviour must stay the same: a test should check that each handler still emits the same value and that every listener branches as before. That includes BonusGameMain, which counts only Rewarded, and only while ApplesBonus is below 3.